In the auto-connection configuration dialog, deleting a rule row leaves that rule's parameter rows behind in the add-in database. This happens when a row is removed from the grid with the delete button, and also when a whole category is deleted. The parameter-set tables, such as the one for TrimmerConnection, fill up with orphaned items keyed to configs that no longer exist. Deleting a rule, either way, should also remove its own parameter items once the changes are applied, so the database stays consistent.

Right now delBtn_Click looks up each selected row with AutoConnectionConfig.FindByKey and calls Delete on it, and that is all. The category-level path in the config row's deleteDependsNotUsedByOther is just as narrow. Its doc comment says only the config row itself is deleted, and that shared dependencies are left to their own classes. The parameter rows in tables like AutoConnectionParamSetItems_TrimmerConnection are not shared. They belong to one config through ConfigKey, so nothing ever removes them, and they outlive their owner after Apply.

I'll reuse the existing ParamSetDeepCopy machinery and not write ad hoc deletes against each ParamSetItems table, because that class already knows which table goes with each RuleInternalName. In the grid handler, before the config row is deleted, I build a ParamSetDeepCopy from the row's RuleInternalName and key, call loadDepends on m_currentDb, and then call its deleteDependsNotUsedByOther. The order matters: RuleInternalName has to be read while the row is still live, not after Delete. In the category path I call m_ParamSet.deleteDependsNotUsedByOther before deleting the row, guarded by a null check, because m_ParamSet is probably absent for rules that have no parameter set. Both doc comments need updating to say that parameter rows now go with their config.

For tests, the existing category-deletion test should also assert that the trimmer parameter table ends up empty. I'll add a test that copies the cold-rolled building into user data and applies. It then selects Purlin trimmers, deletes the first grid row with delBtn, applies again, and asserts that zero TrimmerConnection parameter rows remain.